Two things go wrong when a level is solved. The found word's letters should end up in the answer row's cells and be found there. Instead they are parented to the row itself. Also, the level map unlocks the next level while the puzzle is still on screen. Wanted: letters live inside their matching answer cells, and the map opens the next level only once the player goes back to it.

When a word matches, WordController clones each answer letter and strips its ButtonController and ButtonStatus. It parents the clone to answerPlace[i], but the animation target is answerPlace[i].GetChild(j). So the letter sits as a sibling of its cell, not inside it. That is probably why a lookup of the letters inside a row's cells misses them. Parenting each clone to answerPlace[i].GetChild(j) makes the hierarchy match where the letter animates to. A test can count the ButtonAnimation components under a row after a drag: two for a two-letter word, none for a blocked drag or after a restart.

For unlocking, the solve path calls levelManager.CheckForUnlockedLevels() in two places: after saving and sending the score, and after bumping "NL" and starting the reward animation. The map refreshes while the puzzle is still up. I'd rather have the back-to-map path in GUI_Manager call it, and only when WordController.refrence.solved is set. That way an unfinished level triggers no refresh. A test should check that Level2 is still closed on the map before solving, and open after Back.